The main menu's photo book and recipe book cannot be used in the headless game host. Asking for either screen returns nothing, so tests cannot open them. The gallery of people, shops and special guests, its locked entries, its download link, and the list of known and unknown ramen dishes all go untested. I want both books to open from the menu with their real controllers in place. Each tab, gallery entry and recipe button should be tappable by name, and the shared picture, name, description and selector should respond the way they do in the game.

Right now the prefab lookup knows the pop-up screen, the credits and a few other entries, and falls through to null for anything else. A request for "MainMenu/PhotoBook" or "MainMenu/RecipeBook" therefore yields nothing, and the menu has nothing to open. The list of always-present objects holds the ads manager, the social controller and the language files, but no recipe controller. The recipe buttons probably ask that controller which dishes are known, so it has to exist from the start, built the same way as its neighbours.

For the photo book, I would build the object the game's PhotoBookController expects and fill in every field it reads: three tabs, a picture and a selector for each category, shared name and description texts, and one download button carrying a DownloadLinkController. The tabs are buttons that send OnPeopleTab, OnShopsTab and OnSpecialTab back to the book. I place all three at the same local position (-300, 250) and give each collider a different horizontal centre, 70 units per column. That way each tab still gets a tap of its own. Because of this, the host's tap has to aim at a collider's centre and not the object's position. That part lives in the host, not here, but the two go together.

Each gallery entry is a tappable object named after its sprite, for example "MCboy", "shop_3" or "john", so a test can tap it by name. It gets a GalleryButtonController whose category is "normal", "shop" or "special". I pick the category by comparing which name array is being walked. That also picks the matching detail picture and selector, so a people entry never writes into the shop picture. All entries share the name text, the description text and the download button. This sharing matters for the behaviour the tests check: a tab answers only for its own category, and a locked entry swaps in the thumbnail, hides the name, says "Locked" and hides the download button.

The recipe book is simpler. It has one selector, a bowl, an animated ramen sprite, an overlay and two texts, plus one button per index up to RecipeController.NUMOFRECIPES. Each button carries a tk2dButton that sends "OnClick" to itself and a RamenRecipeButton holding its index, its own thumbnail child and references to the shared panel. I name the buttons "OnClick" plus the index so each one can be found. I could give every button its own panel, but then the shared selector and bowl would not behave the way the screen expects.

Edge cases to keep in mind. The special list includes guests such as john and mario, who are unlocked through a download rather than a chapter, so the single shared download button has to be wired into every entry. Setting the entry's name also renames its object, which is harmless because the name is the same. The menu needs OnPhotoBook and OnRecipeBook buttons, which belong in the scene setup. The tap changes in the host are needed for the stacked tabs.

Tests should pin down the following. The photo book opens on people. Tapping an entry from another tab changes nothing. A locked special guest shows the thumbnail until its chapter opens. Downloading a guest opens the store link, reports it, and keeps him unlocked across visits while leaving others locked. The recipe book shows the dishes from opened chapters and hides the rest.